Saving a destination-percent list in its advanced form loses the grouping between descriptions: every Destination and DestPercent entry lands in one flat run, so a save-then-load round trip cannot tell which sources and percentages belonged together. Saved files should keep each description's entries together.

In the advanced branch, the save loops over descriptionList and, for each OpDestPercentDescription, appends its fromDests as Destination nodes and its toDests as DestPercent nodes (carrying Percent and Destination attributes) straight under the parameter's node. Description order is kept, but nothing marks where one description ends and the next begins. Two descriptions therefore collapse into one mixed sequence that no reader can split back apart. I'll wrap each description in its own "Description" child and write its Destination and DestPercent nodes inside it. That keeps the per-node attribute layout unchanged and only adds a level.

The loading side probably has to read the same nested shape, and I still need to confirm what it expects. The simple form in the other branch is untouched. An empty description still gets an empty child, which preserves its position. A test should load a sample file, save it, reload it, and check that each description's fromDests and toDests, with their percentages, come back intact and in order.